The dose box on the theoretical-dose configuration screen is static. Its fixed-rate and variable-rate radio buttons do not reflect or change the configuration. The product box always reads "400,00" whatever map has been imported. The radios should follow and set the view model's fixed/variable choice. The box should show the dose range of the imported prescription map, so the user can check the map before confirming.

The code builds the dose box by hand. It creates radioTaxaFixa and radioTaxaVariada, places them in the grid and adds them, but never binds their IsChecked to anything. labelProduto gets a literal "400,00" through SetValue. The view model already has TaxaVariada, a TaxaFixa that sets its inverse, and the imported Mapa. It is gaining a computed FaixaDeDose string that takes the DOSE/TAXA field, or else the first numeric field, and formats its min–max. The page exposes ModeloApresentacao and now places the Frame built by LoadDataTemplate into CaixaDaDose. So the fix is to bind the two radios to ModeloApresentacao.TaxaFixa and ModeloApresentacao.TaxaVariada, and the label to ModeloApresentacao.FaixaDeDose, all with DoseTeoricaView as the source. I use an explicit source, not the inherited BindingContext, because the template content may not get the page's context. The old DoseMinima/DoseMaxima fields go away in favour of the derived string.

Edge cases: with no map, or no numeric field, FaixaDeDose yields "-". FaixaDeDose is a read-only computed property, so I still need to check that setting Mapa raises a change notification for it; otherwise the label keeps its first value after an import. Tests should import a map with ID and DOSE fields and assert the range comes from DOSE, not ID. They should also tap each radio button and check that the other one clears.